In book capture, pressing F4 on a field whose help is marked multiple-choice does not work properly. The multiple-choice help window should open for the document currently on screen, get that document's number (0 while the document is still new), and write the checked codes back into the field. Separately, F4 on a help that reads another book should store the help's key, Field1, in the field, not whichever column the table happens to list first. Both matter because the captured values end up wrong or missing.

Today the constructor builds `txtField` as a plain `DevExpress.XtraEditors.TextEdit`, and that text box is what the F4 help in `CLS_PERFORMHELP` receives. For a multiple-choice help, the helper asks the text box, late bound, for the document shown and that document's number. It probably needs a member for each, and `frm_AyudaMultiple.NumDoc` takes the number. A bare `TextEdit` has none of these members, so the call probably fails before the choice window opens. The text box also has no route back to `m_DocumentUI`.

I could teach `CLS_PERFORMHELP` about `CTRL_BASE`, but the helper also serves plain text boxes. Tests pass it a bare `TextBox`, so a hard dependency there is wrong. Instead I'll nest a small `FieldTextEdit` subclass inside `CTRL_BASE`. It takes its owner in the constructor, which lets it read the owner's private `m_DocumentUI`. It exposes three members: the document, the document's number, and an `AnioDocumento` property returning that same number. The two method names are unclear, but they have to be exactly what the helper calls late bound, so I'll keep them as they are. A field outside a document has `m_DocumentUI` Nothing, and the number must then be 0 rather than throwing. A new, unsaved document also gives 0. Everything else about `txtField` stays the same: name, location, size and tab index.

The other-book case lives elsewhere. The explorer must move the grid's columns to the front, in grid order, so that column 0 of the chosen row is Field1. The comment in `CLS_PERFORMHELP` should then be updated to match.

Tests should pin down two things. First, F4 on a help over another book stores the supplier key rather than the name. Second, after saving a document, F4 on a multiple-choice field opens `frm_AyudaMultiple` once with `NumDoc` 1. Checking the first and third items should leave Tag "R,A", with a single message box shown.